This interaction breaks in model mode. When it starts processing, and when it redraws or clears its outline, it assumes the current context is a knowledge-object context and that the event hub key is a string. Model mode has its own context, and its key is not a string. Display locking and invalidation should work in every mode, so the outline is drawn and erased correctly there too.

At the start of processing, the code casts CurrentContext to KnowledgeObjectContext to get its EventHubKey, then casts that key to string before it looks up the hub in EventHubController.Instance. The redraw and end-of-processing paths also cast EventHubKey to string. Model mode has a context of its own, so the first cast fails there. The key is an int, so the string cast fails even when the context type is right. The exception fires before LockDisplay and the InvalidateRegion events can run, which probably leaves the outline stale.

I could add a model-mode branch that knows the other context type. But all the code needs is the key, and CurrentContext already exposes EventHubKey. So I read the key from whatever context is current and pass it through as it is. Elsewhere in the code a key is handed to the controller's indexer without a cast, so I expect the indexer takes the key as an object, but I still need to confirm that. The null checks on the hub stay, and the LockDisplay/UnlockDisplay pairing in the outer finally is untouched. A test should run this interaction under a model-mode context with an int key. It should check that LockDisplay is raised when processing starts, that InvalidateRegion.InvalidateAll is raised when processing ends, and that nothing throws.